The Narfi Hoover diagnostics code imports the BalanceDataStoreProxy and Module.Powered.Activity namespaces but does not appear to use them. These stale imports tie it to assemblies it does not need. It should compile and work without them, so the DaVinci balance families can be built and tested on their own.

The file in the PRIRONOR.Calralio.Balance.DaVinci.Narfi.Diagnostics.Hoover namespace imports PRIRONOR.Calralio.BalanceDataStoreProxy and PRIRONOR.Calralio.Module.Powered.Activity. I still need to check each type it uses, but I expect nothing comes from either namespace. A using directive for a namespace whose assembly is no longer referenced is a compile error even when no type from it is used. So these imports probably block dropping those references. I will delete the two directives rather than keep the assemblies referenced only to satisfy them. The other usings stay as they are, including the Text alias and System.Linq.Expressions.

If the build flags a type that one of these namespaces did supply, the fix is to import that type from where it now lives, not to restore the old namespace. The safety net is a clean build, plus the menu test for the Narfi family (model XPR205N). That test checks that every menu item of the family can be made by the device container.